The FPS counter looks up its GUIText component again every time it refreshes the display, roughly every half second. The lookup should happen once when the object starts, so the counter adds as little per-frame overhead as possible to the game it measures.

Right now Update counts frames and adds up real time, dividing Time.deltaTime by Time.timeScale. Once Real_Time reaches 0.5 it calls GetComponent(typeof(GUIText)), checks the result for null, writes "FPS " plus the rounded Frames / Real_Time, and resets both counters. The text component never changes during the object's life, so fetching it on every refresh is wasted work. I'll keep it in a private FPS_Text field filled in a new Start method, and have Update write to that field. Start is enough because the component lives on the same GameObject.

Without the null check, a missing GUIText would throw on every refresh instead of being skipped. So I still need to check that every object carrying this script also has a GUIText; adding a RequireComponent attribute would be a reasonable follow-up. A test should confirm the label still reads "FPS " plus the rounded value and still updates about every half second, with Frames and Real_Time reset after each update.